Adding a folder can register a path that is already assigned to another folder when that folder's node sits under a collapsed branch of the sub-category tree. The duplicate check should cover every registered folder, whatever is expanded, so that no two folders share a path.

Right now CheckFolderPath starts at trvSubCategory.Nodes[0] and walks forward with NextVisibleNode. For each node it converts the Tag to a uint folder type, looks that up in _hstProperties, and compares GetFolderPath against the candidate. NextVisibleNode skips the children of collapsed nodes, so any folder hidden under a collapsed parent is never compared, and its path looks free. The walk also throws if the tree has no root node. Expanding the tree before checking would patch this, but it would be fragile and change the UI. Iterating _hstProperties.Values directly covers every registered folder, needs no Tag conversion, and no longer depends on Nodes[0]. The exact, case-sensitive comparison stays unchanged.

A test should pin the path of folder 3 to a temp directory, select node 1 and collapse it, then click btnAdd and pick the same path in the folder browser. The expected refusal message should come back ("Fd52;"), and the test should delete the temp directory afterwards.